Opening the style tab for an existing waypoint can silently change its transparency. When the editor fills in the alpha seek bar from the stored value, the stored alpha seems to be rewritten as if the user had moved the slider. Merely viewing a waypoint should leave its style alone. Only a real user adjustment should change the alpha, and that alpha should survive saving and reopening.

Right now skbStyleAlpha_ProgressChanged calls ApplyAlpha on every progress change. That includes the change our own code makes when it sets the bar's progress from the waypoint's stored alpha while loading the style tab. ApplyAlpha probably turns the percentage back into an alpha byte. The stored value, say 127, maps to 51%, and 51% does not map back to exactly 127, so each time the editor is opened the value drifts. It also marks the waypoint as touched even though the user did nothing. The simplest fix is to let ApplyAlpha run only when SeekBar.ProgressChangedEventArgs reports FromUser. I prefer this to wrapping every programmatic progress assignment in a "loading" flag, because the event already carries exactly that information and no new state is needed.

The test should pin this down end to end. In the existing Summit waypoint test, set the alpha through the UI with "seek skbStyleAlpha 50", save, and reopen. Check that the tab shows progress=51/100, which is what stored alpha 127 displays as. Then, after a second save-and-reopen, check that it still shows 51/100 and has not crept. I still need to check that the test harness's seek command raises the change as a user action. If it did not, the new guard would make the first seek a no-op.